The game's test classes are tagged with "job N" numbers. They appear in the class header comments ("Jobs 13-37: the game…", "Jobs 1-12: the main menu…"), on each [Fact] as "// job 13" and so on, and inside one assertion message ("job 37: the Ending's decoration…"). These numbers point at a numbering scheme that means nothing to someone reading the tests now. They also have to be renumbered whenever tests are added, removed or reordered. Please remove the job references so the tests stand on their own names and descriptions, and keep every test's behaviour and assertions as they are.

In this file, GameTests covers the game in scene 1, started from the main menu. Its header comment calls the file "Jobs 13-37", and each of its 25 facts, from ARollShowsTheFaceAndMakesThatManyBlocksOneAfterAnother through TheCameraFollowsTheDiceTurnsAndTheWayReacts, carries a trailing "// job N" comment. One assertion in TheLastMonumentWinsTheRunAndRecordsIt also has "job 37:" in its failure message. That message checks that the Ending's decoration has moved along with the camera, which is probably why it names the camera test.

The numbers are a leftover index and add nothing. The method names already say what each test does. The index is fragile: if a test is inserted, the ranges in the headers and the per-fact numbers all drift. The cross-reference in the assertion message is confusing too, because it names a job when it should simply describe the expectation. That expectation is already stated plainly in the rest of the message.

I could replace the numbers with something else, such as traits or categories. But nothing appears to depend on them: they are plain comments and one message string, and xUnit doesn't read them. A new tagging scheme would add the same maintenance burden again. So I'll just delete them. I'll shorten the headers to say what each file covers, "The game (scene 1), started from the main menu." here and "The main menu (scene 0)." for MenuTests. In the assertion message I'll drop the "job 37: " prefix and keep the description.

Related files need the same treatment. MenuTests has "Jobs 1-12" in its header and "// job 1" onward on its facts. RulesTests says its rules are what "the jobs" rest on, which should become "the other tests". While in MenuTests, the settings test compares the Difficulty dropdown's value to a bare 0. Using (int)Difficulty.EASY makes the intent readable and drops one more unexplained number. I'll assume EASY maps to 0, so the check is unchanged. That enum value is worth confirming when I make the edit.

Edge cases are few. I must leave every [Fact] attribute in place so xUnit still discovers all the tests. The method bodies, including the Dev() environment setup, should be untouched. The assertion message only matters on failure, so its new wording can't change whether a run passes. After the edit I'll search the test project for any remaining "job" references, in comments, messages, or perhaps a README or CI script that quotes the numbers, so none are left dangling.

There is nothing new to test, since behaviour doesn't change. What I'll check is that the same set of tests is discovered and passes as before, with the counts per class unchanged. The Difficulty assertion must still pass with the enum cast. The camera assertion in the winning-run test must still pass, and if it ever fails its message should read cleanly without a job reference.